The test suite's comments still number things by "Job" and "Issue", for example "Jobs 10 to 13" on DocumentJobTests and section banners like "Job 11: personal folders". Those numbers point to a work list that a reader of the tests has no access to. They say nothing about what a test covers, and they will go stale. I want every class summary, section banner and test comment to describe its subject in plain words, such as document lifecycle, personal folders, folder rules or inherited properties. Nothing else about the tests should change.

In DocumentJobTests the class summary opens with "Jobs 10 to 13". Four section banners divide the facts: "Job 10: document lifecycle", "Job 11: personal folders", "Job 12: folder rules" and "Job 13: inherited properties". The numbers carry no meaning inside the code. The words after the colon already say what each group tests. So the cleanest fix is to drop the numeric prefix and keep the descriptive part. I'll start each banner with a capital letter and extend the dashes so the banners still line up at about the same width. I could replace the numbers with cross-references to other classes or to test names, but that only adds another thing that can go out of date. Plain subject names are enough.

The same cleanup applies across the test project. ReportJobTests says "Jobs 14-17". MainWindowJobTests names "Jobs 4, 5, 6 and 18" with their subjects in parentheses, so I'll fold the subjects into the sentence itself. ExplorerJobTests says "Jobs 7, 8 and 9", and one of its doc comments starts with "Issue 5:", which should go too. The start/session test class has a "Jobs 1-3 and 19" summary and per-test comments starting "Job 1", "Job 2", "Job 3" and "Job 6". That class also builds a temp folder name with a "job2-" prefix. It is only a scratch name, because the exit empties the temp folder and the test asserts that the folder and its ".txt" file no longer exist. I'll rename the prefix to "session-" so no trace of the numbering remains. I'll also grep the remaining files for "Job " and "Issue " in comments and summaries.

Nothing executable changes except that temp prefix, and the test only checks that the folder and its ".txt" file are gone, so the prefix has no effect on behaviour. The test names and class names stay as they are, since class names like DocumentJobTests are public identifiers that runners and scripts may filter on. The check I'll run is that the suite builds and every fact still passes unchanged.